The PBS and logo tools on the Events window do not handle bad input well. A non-numeric or empty distance, a max angle that is not a whole number, or a blank logo position should not crash the tool or change events partway. Each should show a clear message and leave every selected event as it was. A clean run should also work on every selected event. That includes one that already has pan/crop keyframes, which PBS should extend, and one with no takes, which the logo tool should skip without failing. Users often select mixed events, and a half-applied edit is hard to spot and undo.

The PBS handler behind btnPBS reads txtPBSDist and txtMaxAngle, and the logo handler behind btnLogo reads txtXPos and txtYPos. They probably parse these fields straight off the form, in the middle of the loop over selected events. A bad value then either throws out of the click or is found only after some events are already changed. The Quick Label and Timeline tools have the same kind of handling in progress, with messages such as "The position must be a number" and "The amount is not a valid timecode.". So I want every field parsed and checked before any event is touched, with one message per failure.

The messages to pin are "The max angle is not a valid number", "The distance is not a valid number" and "The logo position is not a valid number". The test sets the max angle to "7.5" and expects a rejection, so the angle has to parse as a whole number, not a float. I'll keep that strict. For each bad input the test checks the event is unchanged. `a` should still hold a single keyframe, and the logo's first keyframe height should stay at 120. That proves the check runs before any edit.

I also want the test to cover the loop with more than the simple case. A second selected event `b` gets an extra keyframe at 2 seconds before PBS runs. Afterwards it should have three keyframes, with widths of 720 at index 1 and 600 at index 2. So PBS must work from whatever keyframes already exist, not assume there is only the default one. In the same run, `a` should still end with two keyframes centred at 360,240 and ReduceInterlace switched on. For the logo tool, a selected event whose Takes list is cleared is an edge case. There is no active take or media size to read, so the handler must skip it rather than dereference a null take. The valid run afterwards must still position the real logo.

I'll keep the validation in the form's click handlers, where the other tools already surface messages through the host. I won't push it down into the per-event helpers, because then an error could fire after earlier events had already changed. The tests already capture messages through TestHost.Messages. I only need to assert the exact message arrays and the unchanged state, then restore valid values and run the successful path in the same test.